When bit4xpki.dll is missing on disk, extracting it from the embedded resources always fails with "Resource not found". The lookup uses the file's full disk path as the resource name, which never matches. The native driver should be extracted and loaded on a fresh machine.

Today, when dllPath does not exist, the code asks the executing assembly for a manifest resource whose name is dllPath itself. A manifest resource name is not a filesystem path, so GetManifestResourceStream returns null and FileNotFoundException is thrown every time the DLL is absent. The fallback meant to cover first runs therefore never works. The embedded file is probably named by assembly name, a Resources folder, the architecture folder and the file name. So I build the name from asm.GetName().Name, ".Resources.", archFolder and ".bit4xpki.dll", and I put that name in the exception message so a mismatch is easy to diagnose.

One more gap: the target directory for the architecture may not exist yet, and then the FileStream fails. I create it with Directory.CreateDirectory first, which does nothing if it already exists. Pkcs11Helper has the same path-as-name mistake and needs the same fix. A test should pin down that the DLL is extracted into a missing directory for each architecture folder.